The friend list only refreshes after the local player changes a friendship themselves. When someone else sends a request, accepts one, or removes the player, the server sends a message, but nothing reacts to it. The list and the pending requests stay stale, and the UI never hears about the new request or the new friend. The list is also never loaded at login. Friends should stay current from the start, and the server's friend notifications should update them and tell the UI who is involved.

At the moment FriendsManager fetches FRIEND_GET_LIST only inside OnFriendsChanged, after one of our own requests succeeds. The fetch replaces FriendList and PendingRequests and raises onFriendsUpdated. Nothing else loads the list. The onFriendshipRequest and onNewFriend events exist, but incoming server messages never reach this class.

I'll pull the fetch out into a public Refresh that takes an optional callback. OnFriendsChanged will call it, and so can a login hook. The ChatManager I'm changing alongside this will call FriendsManager.Refresh on login and subscribe a new OnScriptMessage handler to GameSparksManager's MessageListener. That handler ignores a null message, builds a BasePlayerProfile from message.Data and switches on ExtCode. A friend request or acceptance triggers a refresh, and only after the refresh does it raise onFriendshipRequest or onNewFriend. Waiting for the refresh means listeners already see the updated lists. I prefer the entry from the refreshed list, found by Id, because it is probably fuller than the profile in the message, and I fall back to the message's profile if it is missing. A removal message only needs a refresh.

One edge case: if the fetch fails, the callback is never called, so no event is raised. That seems better than raising it with stale lists. A message with an unknown ExtCode does nothing. A test should push each friend message and check three things: the lists are refreshed, the right event fires with the matching player, and onFriendsUpdated is raised before it.